GameManager only configures the Connector right now. The portal also needs its area hubs (chat, mini-games, OTT, Bau Cua) to live on this persistent manager object. The chat has to connect once the player logs in, and each game area should own its hub setup without editing the core manager.

In Awake, GameManager picks the alpha or public GameConfig, finds or adds the Connector, and copies the cookie name onto it. The login success path sets Connector.IsLogin, hides loading, disables the LoginManager, raises OnLoginSuccess and requests account info. Nothing here sets up the hubs or tells them a session exists. GameManager is already a partial class, so I am adding two partial method hooks. CreateHubs runs at the end of Awake, once the Connector and its cookie name are set. OnLogin runs after the LoginManager is disabled and before OnLoginSuccess fires. Any area part can implement them. If no part does, the calls compile away. The other choice is to hardcode the hubs in this file, which would tie every game area to the core manager.

The new part adds ChatHub, MiniGameHub, OttHub and BauCuaHub as components and calls ChatHub.Init on login. Because OnLogin runs before OnLoginSuccess, subscribers probably see an initialised chat. Partial methods can have only one implementation each, so if a second area needs login work, the two will have to share that one body. A test should check that the hubs exist after Awake and that ChatHub.Init runs exactly once per successful login.